For procedures parsed and bound with the Sybase and Synapse front ends, the test run context does not tie parameters to the columns they are compared against. A procedure filtering `o.id = @id AND @n BETWEEN o.lo AND o.hi` should report that `@id` refers to `dbo.orders.id` and `@n` spans `o.lo` to `o.hi`. This matters because generated test data depends on those links.

Three places decide whether an expression names a given parameter: `IsEqual` in `ReferenceResolver`, `ColumnReferenceMatchesParameter` in `TestParameterBuilder3`, and `NodeEqualsStr` in `TestParameterBuilder`. Each strips join operand wrappers with `SqlExpression.UnwrapJoinOperands`. It then accepts a match only when the result is a `FullyQualifiedNameNode` whose `GetObjectName4()` equals the name through `EqualsSimple`. The parser reads a variable such as `@id` as a `SimpleName`, not a `FullyQualifiedNameNode`. So the comparison sides of `o.id = @id` and `@n BETWEEN o.lo AND o.hi` never match, and the parameters come out with no reference column, table, or range bounds. I'll turn each check into a switch. The existing case stays. A new `SimpleName` case compares `variable.Name` through `EqualsSimple`, and everything else returns false, so literals still never match. I could convert variables to name nodes inside the parser, but that is broader and risks changing other consumers. Keeping the three matchers consistent is simpler.

The test should bind one table and one procedure through both `SybaseBinder` and `SynapseBinder`, separating them with `GO` for Sybase and a semicolon for Synapse. It should then call `GetTestRunContext` on the last statement. For `@id` it pins ref column `id`, table `dbo.orders`, and no start or end column. For `@n` it pins column `lo`, table `dbo.orders`, start `o.lo`, and end `o.hi`. That covers both equality and BETWEEN.